In ArenaView, several local variables and parameters have names that mislead whoever reads the board-generation and tutorial-line code. A boolean that holds whether a grid can be merged is called `exit`. The `CanAdd` parameter is misspelled as `ingoreGridScore`. The direction argument of `CreateLine` is a bare `k`. This makes the rule-checking logic harder to follow and easy to misread when debugging. These identifiers should say what they hold and be spelled correctly. Gameplay behaviour, the debug output and every call site's effect must stay exactly the same. This is a readability cleanup only.

In the rule-checking part of ArenaView, a random branch (when `rd == 1`) loops over `list`. For each grid it temporarily sets `PseudoScore` to `scoreList[0]`, calls `CanAdd(list[i], false)` and stores the result in a bool named `exit`, then restores `PseudoScore` from `Score`. If the result is true, it records `findNum[0] = i` and logs the position. After the loop, `!exit` drives the "没找到可合成格子" log. Later, under the rule 1 condition, another local `exit` holds `CanAdd(list[findNum[0]], true)`. None of these variables controls an exit. Each answers "can this grid be merged", so `canAdd` is the honest name. The two locals live in separate scopes, so both can take the same name without clashing.

`CanAdd` takes a parameter spelled `ingoreGridScore`. It is used in two places: to set `start` to 0 instead of 1, and as the alternative in the `data1.Value.PseudoScore == grid.PseudoScore || …` test. I'll rename it to `ignoreGridScore`. Every use sits inside the method body, and callers pass it by position, so they don't change. `CreateLine`'s `Direct k` becomes `direct`, and its only use is the `GetRotationZ` call. Its call sites also pass positionally, though I should check that nothing in the project calls these methods with named arguments. A named argument would break after a parameter rename.

I'm choosing plain renames over restructuring, for example turning the loop into a helper that returns the found index. The goal is clarity without any risk to behaviour, and the `PseudoScore` swap-and-restore dance inside the loop is delicate enough that I don't want to touch its ordering. The debug strings stay byte-for-byte identical. Other files are getting the same treatment in this pass: PGSdk's `adFinishActions` holds a single `Action`, and TexiaoPool's enemy-named methods actually pool effects. Keeping the naming style consistent across them is worthwhile.

There is no new logic to test. What matters is that the board generation and tutorial lines behave as before. With a fixed random seed, the resulting `findNum` and the logged `debugStr` should match the earlier output. `CanAdd` should return the same values for both `ignoreGridScore` settings on a known board. `CreateLine` should still produce the same rotation for each `Direct` value. A compile of the whole project will catch any missed reference to the old names.